When a key-press callback removes its own key listener, other keys pressed in the same frame can be skipped, so their callbacks never fire. Listeners should be able to unregister themselves, or flush a scope, during a callback without breaking dispatch for the other keys that frame.

UpdateKeys walks _keys by index up to _keyCount and calls TriggerPressed or TriggerReleased on each entry whose key went down or up that frame. If a callback calls RemoveKeyListeners or flushes a scope, the array shifts under the loop. The entry after the removed one probably slides into the current index and is never checked, so in a frame where Return and Escape both go down, Escape is not heard. The loop would also read stale slots if the array shrinks. I'll iterate over a snapshot taken with _keys.ToArray() each frame. Adjusting the index after a removal would mean the loop has to know what the callback did, and that gets fragile once a whole scope is flushed. A copy per frame is cheap for a small key list. One thing to check: a key removed earlier in the frame can still fire from the snapshot. That seems acceptable, but TriggerPressed should tolerate being called on a removed key.

The test registers a Return listener that removes itself and a separate Escape listener. It presses both keys in one frame, releases them, and then asserts that the full log is "down Space", "up Space", "enter", "escape". This fixes the order and shows that Escape is still heard.